SendPacket accepts any length up to MAX_PKT_SIZE. A payload near that size makes the frame run past the end of m_buf, so the checksum write goes out of bounds. Oversized payloads should instead be rejected up front with ArgumentOutOfRangeException, the same way a bad packet type is.

Right now SendPacket throws ArgumentOutOfRangeException only when pt is at or past MAX_PKT_TYPE, or when length is greater than MAX_PKT_SIZE. The frame is written into m_buf, though. The checksum goes to index length + SIGNAL2_LEN + LENGTH_LEN + 1, and the code's own comment warns that a length near MAX_PKT_SIZE puts the frame past the end of m_buf. The guard counts only the payload and ignores the framing overhead. The fix is to cap length at MAX_PKT_SIZE - FRAME_SIZE, so the limit is in the same terms as the buffer layout, and then drop the stale warning. Making m_buf larger would move the limit that callers see, and I'd rather keep it.

I still need to check that FRAME_SIZE covers every byte that isn't payload: signal, length, type and checksum. If it falls even one byte short, the edge case is still there. A test should send exactly MAX_PKT_SIZE - FRAME_SIZE bytes and see it accepted. It should send one byte more and see ArgumentOutOfRangeException.